While a touch or mouse press is held on a TouchButton, the button is released and pressed again every frame, so one hold counts as many presses. A hold should count as one press and release only when nothing presses the button. The quit banner's Quit action should also release the quit button, not resume.

Right now the update logic checks the keyboard first. If neither assignedKey nor secondaryKey is held, the else branch calls ReleaseButton() every frame before the touch and mouse checks run. Those checks then call PressButton() again when the pointer is still inside buttonRect. A held finger or mouse button therefore goes through release and press each frame, and anything that reacts to a press probably fires again and again. I will drop that unconditional release. Each pointer branch will then decide for itself. On Android I track whether any touch lands inside the rect, and I release only if none does. In the mouse path, where the press sits inside the rect, I add an else that releases. The key branch still presses and returns early.

An edge case: with several touches, one touch inside must keep the button held even if the others are outside, and a flag across the loop handles that. A test should hold a touch or mouse press inside the rect for several frames and check that only one press registers. Dragging outside should release the button, and letting go of a key while a pointer still holds should keep it pressed. Separately, HUIQuitBanner.QuitClicked releases resume instead of quit, and I will fix that too.